In the MapEditFrame editing tools, the local variable names are unclear or misspelled. Examples are `bl` and `bl_Updata` in the code that adds along-line text. This makes the edit logic harder to read and review. Rename them to clear, consistently styled names without changing behaviour.

The along-line text code builds a GeoText from the second element of a GeoCompound's cardinal line. It calls pRecordSet.AddNew and then pRecordSet.Update, and records an Add edit history entry only when both return true. The two results are stored in `bl` and `bl_Updata`. The first name says nothing, and the second is misspelled with an underscore style unlike the rest of the code. I rename them to `bAdded` and `bUpdated` so the condition reads as what it checks. I keep both variables instead of inlining the calls. AddNew and Update must run in that order even when AddNew fails, and a short-circuit `&&` would skip Update.

This is part of a wider naming cleanup across the editing tools. The same pass fixes misspellings like `SourceRecodset` and `retult`, and drops unused boolean captures elsewhere. Behaviour must stay identical. A test should confirm that the history entry is recorded only when both the add and the update succeed.